The UI test classes each carry their own private copies of the same helpers: one finds a grid row by a column value, another walks every node of a tree or finds a node by tag. These copies differ slightly and can drift apart. The helpers should be defined once and shared by all test classes.

In SysadminTests there are two private shared helpers. RowOf scans grid.Splits(0).Rows and returns the first index whose CellValue in the named column matches, or -1. Knoten recursively flattens a TreeNodeCollection, each node before its children. EditorTests and MeldungenTests have the same RowOf word for word. DatenbankTests, ProzedurTests and TrefferlisteTests have their own variants. One version of Knoten takes an Integer tag. Another compares the trimmed tag. Another walks the tree under the name Alle. TrefferlisteTests has a Zeile function tied to DokList.

I'll move RowOf and both forms of Knoten into the shared Ui module as public functions. The by-tag Knoten will be built on the flattening one and will trim the tag. Each class then drops its copy. Inside SysadminTests the plain calls still resolve, so they can stay as they are.

Edge cases. DatenbankTests compared with CInt, while the shared version compares trimmed strings, so every caller there needs a look. ProzedurTests' Zeile used to keep the last matching row, and RowOf returns the first, which is the same result only if dokumentid is unique. Existing tests should pass unchanged.